The premium calculation service no longer builds, because its logging calls name Core_Log.LogType members (FinIQDBLog, PelroRioError, Debug, Error, ERROR, INFO) that the current logging library does not provide. The log calls need to work with the library's present log types so the service builds and still records success and failure messages.

In UpdatePublishDetails, after GeneratePublishMatrix returns, the code logs success under Core_Log.LogType.FinIQDBLog. The catch block logs the error under LogType.PelroRioError and then throws a new Exception with the same message. The logging library now uses a different naming scheme, with members such as Info_Log, Error_log and Debug_Log, so these calls no longer compile. I map the success message to Info_Log and the error to Error_log, which matches the mapping used in the sibling pricer files. The odd casing of Error_log versus Info_Log is the library's own, so I keep it exactly as it is.

The other files in the namespace need the same renames, including Debug to Debug_Log and INFO to Info_Log. modExtensions.ToDataTable becomes DataExtendedMethods.ToDataTable, and usings for namespaces that are gone are dropped. The control flow stays as it is: the result and the rethrow are unchanged. The build succeeding is the main check. A test can also assert that a failing publish still throws with the original message.